In the sword-mesh alignment code, the local that holds the PointAndTransformManage component is called "pointAndTransformManagePrevious". The name suggests an earlier or cached instance. In fact it is a fresh lookup of the single scene object each time. It is also declared on one line and assigned on the next, in two places. Readers can easily think there are two manager instances, one "previous" and one current. The name should say what the reference is, and the declaration should be tidy. Behaviour must stay exactly the same.

Both spots that build a sword mesh unit do the same setup. They take child 0 and child 1 as loop0Obj and loop1Obj. They look up "PointAndTransformManage_Instance" with GameObject.Find and get its PointAndTransformManage component. They set local position and scale from width. Then they copy the entries of loop0QuadPositions and loop1QuadPositions into the unit's loop0Points and loop1Points lists. The local holding that component is named pointAndTransformManagePrevious. Within the code I am touching, nothing is "previous" about it: it is the result of a lookup made just a moment earlier in the same block. The suffix probably looks like it was copied from the nearby swordMeshUnitPrevious-style naming around it, and it misleads.

I'll rename it to pointAndTransformManage and fold the declaration and assignment into one initialising statement. That is all I'm doing. I considered caching the component in a field so the Find runs once rather than on every unit. That would be a real change to when the lookup runs. If the instance were created or replaced later, the results could differ. So I'm leaving it for a separate, deliberate change and keeping this one purely cosmetic.

Edge cases are about keeping behaviour, not adding any. If the named object is missing, Find returns null and the GetComponent call throws. That happens exactly as before. The foreach loops still iterate the same lists in the same order. The position and scale assignments stay untouched. The rename has to hit every use: the two foreach loops in the first block and the two in the second. A missed one won't compile, which gives some safety. The name pointAndTransformManage must not clash with any field or parameter in the class, so I need to check that. If a class member already has that name, the local would shadow it silently.

Alongside this, I'm doing the same kind of cleanup in SwordMeshUnit. In BreakAway, a throwaway local for BoxColliderRelatedFun is only used once, so DisableCollider can be called directly. In the material-fill method, the Tween returned by DOTween.To is assigned to an unused variable, so that assignment can go. Neither changes when or how those calls run.

There is no new behaviour to test. What matters is that existing behaviour is kept. A play-mode check should build sword mesh units through both paths. It should confirm that each unit's loop0Points and loop1Points hold the same GameObjects, in the same order, as the manager's loop0QuadPositions and loop1QuadPositions. It should also confirm that loop0Obj and loop1Obj get local positions of (0, width, 0) and (0, -width, 0) and a scale of (width * 2, width * 2, 1).